Bookmarks sometimes fail to load, and the user gets no sign of it. When none of the three sort options (by picture file, by bookmark type, or by picture number) is checked, the bookmark list comes up empty and nothing explains why. The list should load with or without a sort choice, and any loading failure should be reported in the status bar instead of being silently ignored.

The bookmark query is built as one string. It ends in "ORDER BY" and then appends a nested Interaction.IIf over MenuItem35, MenuItem36 and MenuItem37. When none of those items is checked, the innermost branch returns an empty string. The SQL then ends in a bare "ORDER BY", which the OLE DB provider probably rejects. The catch (Exception) block is empty, so the failure is swallowed and the user just sees no bookmarks.

One option is to force a default column, such as numpic, in the last branch. I'd rather not, because that invents a sort order nobody picked. Instead I'll move "ORDER BY" into each branch, so the fallback adds nothing and the query stays valid with no ordering. Each branch needs a leading space so the clause doesn't run into 'BKM'.

For the empty catch, I'll set StatusBar1.Panels[0].Text to "ERROR on loading Bookmark/s." so that later failures are visible. The bookmark-types loader's catch also swallows its exception, calling only ProjectData.SetProjectError and ClearProjectError, so it gets a matching message. Other empty catches in the project may need the same treatment and are worth a look.

A test should check that each checked menu item gives its matching ORDER BY, that no checked item gives a query with no ORDER BY that still returns rows, and that a forced failure puts the message in the status bar.